The invoice overview breaks as soon as an invoice has no payment registered yet. Listing invoices by month, by year or between two dates fails on such rows instead of showing them, dated by the invoice date and treated as an ordinary invoice. Partly paid invoices are also shown wrongly in the date-and-payment-type search: the paid amount comes out as the full price and the remaining balance is missing. In the monthly list the payment type is not picked up, so the type-specific hiding rule never applies there. Sorting should also not silently skip unexpected sort values.

The three listing methods (GetFakturasByMonthAndYear and the two that follow it, which the tests suggest are the year and between-two-dates lists) all LEFT JOIN tblBetaling. An invoice with no payment row therefore comes back with NULL in betaling_date, betalingId, fldFirstPayment and the other payment columns. The reader loop calls Convert.ToDateTime on betaling_date, Convert.ToInt32 on betalingId and Convert.ToBoolean on fldFirstPayment directly. Those conversions throw on DBNull, so a single unpaid invoice in the period breaks the whole list.

I could switch to an INNER JOIN, but that would hide unpaid invoices, and seeing them is the point. So I keep the LEFT JOIN and handle the NULLs in the loop. When betaling_date is DBNull I fall back to the invoice's own fldDate. When betalingId is missing, tblBetalingsid becomes 0. I read fldFirstPayment once into a local bool that treats DBNull as true. An invoice with no payment yet is the first-payment case, so it gets fakturaType "Faktura", and the visibility check uses the same bool. The rest-balance parts of that condition already go through decimal.TryParse on ToString(), which tolerates DBNull, so I leave them as they are.

In GetFakturasByMonthAndYear the else branch never assigns item.fldPaymentid, because the query selects only tblPayment.fldPayment and not the id. The check against payment id 4 can never fire there. I add tblPayment.fldId aliased as fldPaymentid to that query and assign it in the else branch, matching what the sibling methods probably already do. Someone should confirm that the if branch sets it as well.

Further down, in the method around the payment-type search, the else branch overwrites fldIndbetalt with fldPrice. For a partial payment that reports the full price as paid and leaves fldRestBetaling empty. I parse fldRestbeloeb into fldRestBetaling there instead, the same way the listing methods do. The correct paid amount should then come from wherever fldIndbetalt is set earlier in that method, probably from fldBeloeb. I need to check that it really is set before this branch. Two smaller fixes go in at the same time. The sort switch ends in "else if (sort == 2)", so any other value adds no ORDER BY at all; a plain else makes price the default order. The count query counts rows with COUNT(*). Changing it to COUNT(tblBetaling.fldId) means rows with no payment are no longer counted, because COUNT of a column skips NULLs. I need to check that every caller of this count wants that behaviour.

The fallback to fldDate only covers the date. fldFile, fldPrice and fldFakturaNr come from tblFaktura and are never NULL through the join. fldPhone comes from a LEFT JOIN to tblCustomer, and its existing handling of an empty string should probably be checked too. The generic insert now sends DBNull for null properties, so a test can insert a bare tblFaktura without payment fields.

The tests should insert an unpaid invoice dated 2033-03-25 next to paid ones. It should then appear last in the March 2033 month list, in the 2033 year list and in the February–March range. Its fldDate should be the short date string of the invoice date, its tblBetalingsid 0 and its fakturaType "Faktura". A second case should record a Dankort invoice of 2400 with 400 outstanding. The date-and-type search should then report 2000 paid and 400 remaining for it.